Several scripts each keep their own small helper that doubles apostrophes in survivor names and gun names before those values go into SQL text. The copies carry different names, so the same job reads differently from file to file, and it is hard to search for every place that does it. I want that helper to have one clear, descriptive name everywhere. Query text and game behaviour must stay exactly as they are.

In this raid menu, survivor names are pasted into SQL strings in two places. One is when checked survivors from `raiditems` are copied into Raidpeople. The other is when the names in Raidpeople are used to delete from People, copy into Raidguns and delete from Guns. Each name goes through a private static `SqlText` helper that returns null for null input. Other scripts have the same helper: NewRaid and BattleSurvScript call theirs `SqlText`, and DaysTimer calls its `Escape`. Those copies do `Replace("'", "''")`. The helper's job is not what's wrong here. Its name is vague and differs between files.

I'll rename every copy to `EscapeSql`, which says what it does, and update each call site in the same pass. I'm not pulling them into one shared utility class, though the duplication invites it. That would add a new file and a cross-script dependency, and each helper is private to its class, so renaming keeps the scope small. Because the helpers are private, only callers inside each class need updating, and the compiler will flag any I miss. While in NewRaid and BattleSurvScript, I'll also drop the redundant `base.` qualifiers and an unneeded float cast, which don't change behaviour.

The rest of this file's helper body should stay untouched. A check should confirm that the query text is identical. A survivor name containing an apostrophe should still produce doubled quotes, so inserts into Raidpeople and the deletes from People and Guns still match the row. A null value should still come back as null.